When the secondary-level (trên tiểu học) regular-score transport builds a student grade table, it ignores the school year the caller passes in. Every subject score query runs against the globally configured current school year instead. Building or reviewing a grade sheet for any other year therefore returns data from the wrong year, or no data. The build should honour the school year it is given, consistently across all score categories: regular scores, exam scores and final scores, for both graded and assessed subjects. That way historical or alternate-year reports come out correct.

Right now the interface implementation Transport_DiemThuongXuyen.Build_Data receives MaLopHoc, MaHocKy, MaNamHoc and MaKyThi. It then delegates to a set of private helpers: Build_Data_MonTinhDiem_DiemThuongXuyen, _DiemThiHocKy and _DiemTongKet, plus the three MonDanhGia counterparts. Each helper calls into the _DB object (a DatabaseForBuildDataBangDiemThuongXuyen). The helpers take MaLopHoc and MaHocKy, and one of them also takes MaKyThi, but none takes the year. For the year argument every one of them reads DEFINE.ThongTinThamSo.MaNamHoc, which is a global setting.

That is the bug. The MaNamHoc that Build_Data receives is never used. The queries are always scoped to whatever year the global parameters hold, so a caller asking for a different year silently gets the configured year's data.

I see two ways to fix it. The first is to add a MaNamHoc parameter to each of the six helpers and pass it down. The second is to store the incoming year in a private field, _MaNamHoc, at the top of Build_Data and have the helpers read that field. Threading a parameter is more explicit. The field keeps the helper signatures unchanged, which are private and called in a fixed order from Build_Data, so the change stays small. I'll take the field. The cost is that the field makes the instance stateful, and the helpers now depend on Build_Data having run first. All six are private and probably only reached through Build_Data, so that ordering holds, but it is worth a quick check. If one instance were shared across threads building different years concurrently, the field could be overwritten mid-build. I should confirm how instances are created and used before I rely on that not happening. The class already holds a _DB instance field, so it is not stateless today either.

Some helpers further down the class might also read DEFINE.ThongTinThamSo.MaNamHoc, for example Build_Data_SoDauDiemMonHoc. I need to check those and switch them over as well; otherwise part of the table is still built against the global year. Other transport implementations of the same interface, such as a primary-level variant if one exists, may have the same flaw and deserve a look, though this change covers only this class. The DB method signatures already accept a year argument, so nothing changes on that side.

One edge case is an empty or null MaNamHoc from a caller. Before, that value was ignored; now it flows straight into the queries and will probably return no rows. Callers that relied on the global default may need to pass DEFINE.ThongTinThamSo.MaNamHoc explicitly. I should look at the call sites of Build_Data to confirm they pass a real year.

A test should build data with a MaNamHoc that differs from the configured global year. It should assert that every one of the six DB calls receives the passed year rather than the global one, which is easiest to check with a stub or spy in place of _DB. A second case should call Build_Data twice on the same instance with different years and confirm the second build uses the second year, so the stored field doesn't leak stale state.